When several adventure message windows are in the scene at once, a window can end up wired to another window's parts. These are its typewriter text, name label, voice icon and balloon background. Text, names and icons then show up in the wrong window, and the click area is sized from the wrong balloon. Each `NguiAdvWindow` should bind only to parts that belong to itself.

Right now `Init` gets the typewriter object, the character name label, the voice button and the balloon sprite through `GameObject.Find` by name. That searches the whole scene. With more than one window present, the first match may belong to a different window. That is what the existing comment warns about. So `m_writer`'s onFinished callback, `m_tx_name`, `m_sp_icon` and `m_sp_bg` can all point at a neighbour. The `BoxCollider2D` added to this object then takes its size from `m_sp_bg` and its center from that balloon's local position, so it can end up wrong too.

I'll scope the lookup to this window by walking `GetComponentsInChildren<Transform>()` and matching the name exactly. I'm not using `transform.FindChild`, which the code already uses for "spr_normal", because it only resolves direct children or explicit paths. These parts may sit deeper, and I don't want to hard-code the hierarchy. The catch is that `GetComponentsInChildren` without the include-inactive flag skips inactive objects. The helper therefore returns null if a part is disabled when `Init` runs, and the following `GetComponent` call then fails. I'll note that in the comment and check that these parts are active at init. A test should build two windows with identically named children and confirm that each window's label, sprites and collider come from its own hierarchy.